When a drone is tracking an enemy and that enemy walks out of its reach, the drone's owner never tells the other clients that the drone has no target any more. The drone's copies on other clients keep the stale target. The demo's drone scenario does not show this either: it has no enemy leaving range and no copy of the drone on another client. I want the lost target to reach every client exactly once. I also want the demo to show an enemy walking off and the targets the owner sends, so the behaviour can be watched and tested.

In BattleTurret_Searching, each search period picks the strategy's best catchable enemy, sets it as the target and attacks. When there is no best enemy, it only calls ReturnToNormalRotation and returns. The old target is never cleared, so nothing is sent to the other clients. The owner's turret idles, but every copy elsewhere still believes it has the old enemy. The fix there is to call BattleTurret.SetTarget(null) before returning to normal rotation, so the drop goes out as a target of -1. I still need to check whether SetTarget skips unchanged values. If it does not, every empty search period would resend -1, and the test expects it only once.

The demo's drone scenario currently spawns our robot, an enemy at z = 20, and the drone, and moves the robot at frame 150. I will extend it so the enemy moves to z = 90 at frame 160, with a printed note that it walks 70 m away. That should be well outside the drone's 40 radius.

To show the second client, I will spawn a teammate (id 3, team 1) and instantiate a remote copy of the drone beside it through PhotonHost.InstantiateRemote, passing the same ConsumableInfo. I considered letting the demo's RPC plumbing deliver to the copy on its own, but the owner's RPC probably does not reach a separately instantiated remote object in this host. So I will add a small TargetRelay component on the owner's drone. It receives SetTarget_RPC, prints it, records the id in Sent, and forwards it to the copy's PhotonView with PhotonTargets.All, the way the room hands the RPC on. This keeps the relay outside the drone's own code and gives tests a list to inspect. The Copy reference is optional, so a relay with no copy just records what was sent.

The test spawns the enemy and a drone with a relay, and runs 100 frames so the enemy gets picked. It then moves the enemy to z = 90 and runs 60 more frames. It asserts that Sent is exactly 2 then -1: the enemy once, then the drop once, with no repeats.